The string constants used by the measurement-file input code are named with opaque serial codes such as CLF0571 and CLF0578. Anyone reading the code that uses them cannot tell what each value is for without jumping to the definition: the folder dialog text, the file search pattern, the read-error message id, or one of the debug log fragments. The constants should have names that describe their purpose, so the measurement-file input code reads clearly and is safer to maintain. The string values themselves must not change.

The constants class holds a handful of public const strings, all named with serial codes from CLF0571 to CLF0580. CLF0571 is the read-error message id. It also serves as the log source name for CommonLibrary, and the parse-failure path assigns it to lastMsgDispInfo.MessageId. CLF0573 is the folder dialog description and CLF0574 is the "*.dat" search pattern. The rest are log-related: CLF0575 is the log source name "InputFileMeasure", and the others are debug message fragments. The InputFileMeasure class uses them through the Cul alias. At each call site the names hide meaning, for example Cul.CLF0576 + dirName + Cul.CLF0577.

I am renaming each constant to say what it is for. Examples are ReadErrorMessageId, FolderDialogDescription, MeasureFilePattern and LogSourceName, and the two folder-log halves become LogFolderSelectedBefore and LogFolderSelectedAfter. I am keeping them as plain consts and not moving them into resources or an enum. That keeps the change purely a rename: every value and every output string stays exactly the same. The message id "INPUTFILE_READ_E01_1" especially must not change, since callers probably look it up to show a message.

Every reference in InputFileMeasure has to change in the same step: the constructor, the folder selection, the read/analyze logging and the parse-failure branch. Because these are public consts, I still need to search the project for any other users, since consts are baked in at compile time. A test should pin down that each renamed constant keeps its old string value and that the read-error id still reaches LastMsgDispInfo.MessageId.